The category tree can't reliably open what its nodes point to. The class that turns a node's tag into an SDMX reference and fetches the structure has no retriever for each structure type, so category schemes, dataflows, data structures, concept schemes and codelists don't come back from the mapping store. Node selection and browsing need each of these types fetched, both as full structures and as stubs, from whatever retrieval manager the caller supplies.

The class keeps a read-only dictionary keyed by the structure's mutable interface type. Each entry is a function taking a maintainable reference and two flags. Its comment says the second flag is false from GetStructure and true from GetStructureStub, and the first is always false. Nothing in the class as it stands probably fills that map or takes a retrieval manager, so the lookups have nothing to call. The fix is a constructor that takes an ISdmxMutableObjectRetrievalManager and fills the map once, one entry per type the callers ask for.

The retrieval manager's methods don't share one shape. For data structures, concept schemes and codelists there are single-object methods, GetMutableDataStructure, GetMutableConceptScheme and GetMutableCodelist, that fit the delegate signature, so I can pass them as method groups. Category schemes and dataflows come here through the plural GetMutableCategorySchemeObjects and GetMutableDataflowObjects. Those get small lambdas that pass the arguments through and take FirstOrDefault, which needs System.Linq. FirstOrDefault gives null when nothing matches, which lines up with what the single-object methods probably return for a missing artefact. Callers should still be checked for null handling. A type outside these five still has no entry, and how the class reacts to that is worth a look.

The codelist and concept scheme interfaces need their using directives. A test against the store, after importing the test structures, should check that each of the five types resolves to the right artefact. It should also check that a stub request returns a stub, and that an unknown reference returns null for the category scheme and dataflow entries.